The mu-law conversion helper always writes its intermediate PCM file to a fixed name, "TransformToPCM.wav", in the current working directory, and never removes it afterwards. If two conversions run at once they clobber each other's intermediate file. A stray file is also left behind in whatever directory the process happens to run from, and the call fails if that directory is not writable. The intermediate file should be private to each call and cleaned up even when conversion throws. Separately, the MP3-to-PCM helper leaves its reader streams open, so the input file stays locked; those streams should be released.

Today ConvertMpeg3ToMulaw converts the incoming WaveFileReader to 11025 Hz 16-bit mono and writes that through WaveFileWriter.CreateWaveFile to the hard-coded relative path "TransformToPCM.wav". It first creates and closes an empty file at that path. It then opens the same path with a second WaveFileReader, resamples to 8 kHz and encodes as mu-law into outputFileName. The fixed relative name is the root problem. It resolves against the process working directory, which may not be writable. Concurrent callers share the one file. Nothing deletes it, so it lingers after every call, including failed ones.

I'll get a unique path from System.IO.Path.GetTempFileName at the start and use it in all three places where the literal appears. I'll wrap the two passes in try/finally, and the finally deletes the file if it exists. Using the temp directory rather than, say, a unique name next to outputFileName keeps the intermediate away from the caller's data and avoids assumptions about the output folder. GetTempFileName already creates an empty file, so the existing create-and-close step becomes redundant. It is harmless, though, and the comment explaining it still describes what happens, so I'll leave it alone rather than widen the change. Deleting in finally runs after the using blocks for wfSilly and the inner conversion stream have disposed their handles, so the file should no longer be held open. The File.Exists guard covers the case where something earlier already removed it.

In ConvertMp3ToPCM the Mp3FileReader and the stream from CreatePcmStream are never disposed, which probably keeps the MP3 file handle open until finalization. Stacking two using statements fixes that. Disposing pcmStream likely also disposes the underlying reader, and disposing the reader a second time should be tolerable, but that is worth a quick check. The docstring for ConvertMpeg3ToMulaw mentions the working directory, so I'll reword it to say a temporary file.

Tests should pin down three things. First, a conversion leaves no "TransformToPCM.wav" in the working directory and no new file in the temp directory. Second, two conversions run in parallel both produce valid mu-law output. Third, a conversion that throws midway still removes its temp file. For ConvertMp3ToPCM, a test can check that the source MP3 can be deleted or reopened for writing right after the call returns.